When a spoken punctuation word such as "comma" or "period" comes right before a line break, the replacement eats the newline along with the spaces. The next line gets joined onto the current one, and a stray space is left after the mark. Dictated line breaks should survive the substitution intact, and the mark should end its line without a trailing space.

Right now the pattern in SpokenPunctuation ends with `[,;:.!?]*\s*`. That trailing `\s*` matches '\r' and '\n' as well as spaces, so the newline after the phrase becomes part of the match. The evaluator then sees that the match does not reach the end of the text and writes `symbol + " "`. The line break is gone and a space sits in its place. Leading whitespace before the phrase is also absorbed by `[\s,;:.!?]*`. I leave that alone because absorbing what comes before is the intended behaviour.

My fix narrows the trailing part to `[ \t]*`, so only horizontal whitespace is consumed. In the evaluator, a mark followed by '\r' or '\n' in the pre-pass text gets no trailing space, the same as a mark at the very end. I check the character at `m.Index + m.Length` in `result`. That is safe because the length comparison runs first and short-circuits. CRLF is covered because the match stops before '\r'. Tests should pin down "hello comma\nworld" giving "hello,\nworld", the same with "\r\n", trailing spaces before the newline being dropped, and the mid-line and end-of-text cases staying as they are.